The Direct3D9 render system leaks or holds on to resources. The stream that is opened to load the point texture from the application resources is never closed. The screenshot surface is not released if saving it throws. The point texture itself survives when the render system is disposed. Loading light transformations keeps the file open and locked. Each of these should be released or closed promptly and reliably.

Right now pointTex is built from Application.GetResourceStream(u).Stream and that stream is never closed. CaptureScreenshot gets the back buffer, writes it with Surface.ToFile, and only then calls Dispose, so an exception while writing skips the Dispose. LoadLightTransformations wraps a FileStream in a BinaryReader. From what I read of the method it probably never closes the reader, which would keep the file handle and its share lock until the finalizer runs, and that blocks a later SaveLightTransformations to the same path. Dispose already releases fontSprite, but it does nothing with pointTex. That texture is a native Direct3D resource, so it leaks each time the render system is torn down.

For the resource stream and the back buffer I use using blocks. They need no extra bookkeeping and they free the object even when loading or saving throws. For the light file I read everything up front with File.ReadAllBytes and give the BinaryReader a MemoryStream. The file handle is then released right away, and I leave the parsing code unchanged. Wrapping the reader in using would also work, but it means re-indenting the whole method. In Dispose I release pointTex next to fontSprite, checking for null and for Disposed because texture creation can fail in its catch path. A test should check that a light file can be overwritten right after it is loaded, and that a disposed renderer leaves no live pointTex behind.